The in/out traffic report shows wrong hour totals when the machine uses a culture whose decimal separator is not a period, such as a comma. Hours over 24 come out garbled or not truncated. Totals should be correct whatever the regional settings are.

Right now the totals code turns minutes into a TimeSpan and takes TotalHours. It converts that to a string and splits it on TmpSumCalc2 to keep only the whole hours. For example, 1530 minutes gives 25.5, which becomes "25". Then it appends ts.Minutes. TmpSumCalc2 is hard-coded to ".". Converting a double to a string probably follows the current culture. Under a comma culture, 25.5 prints as "25,5", the split on "." finds nothing, and the whole "25,5" ends up as the hours.

The smallest fix is to take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Then the split uses whatever separator the string conversion actually produces. I'm assuming every block that splits with TmpSumCalc2 formats its doubles under the current culture; that still needs a look.

A sturdier approach would avoid string splitting altogether and use Math.Floor on TotalHours. But that would touch every block. Keeping the existing pattern is less risky for now.

Whole-hour totals have no separator, so the split leaves them whole either way. A test should run under en-US and under a comma culture such as de-DE, feed 1530 minutes, and expect 25 hours plus 30 minutes in both.